There is no way today to save a sheet as a version 5 binary schematic file from the data model. Callers have to open a serializer themselves, write records by hand, and give each object its owner slot themselves. The model should write a whole sheet, with the objects it holds, in one call, and report a readable message when that fails. That lets sheets round-trip through the V5 format reliably.

The binary code table maps object ids to record codes, and the reverse map ObjectIds is built from it. It has no entry for eSheet. The tests already write the sheet under record 31 by hand, so the exporter needs the table to give code 31 for the sheet when it writes the document record. I add { eSheet, 31 } to BinaryCodes rather than special-casing the sheet in the exporter. That keeps GetBinaryCodeForObject working for every object, including the document. 31 must not already be used by another id, or building ObjectIds with ToDictionary would throw. I still need to check that.

The exporter also has to write unit-dependent values, which depend on the document's display unit. When there is no document, for example when an object is exported on its own, it should use the preference default. A small static GetUnitSystem helper does this. It uses RtSchematicExt.ToUnitSystem(document.GetDisplayUnit()) when there is a document, and otherwise SchDataPreferences.Instance.GetDefaultUnitSystem(). The exporter and the warehouse-filling helpers can then share it instead of each repeating the null check.

Tests should pin down a few things. A sheet holding a wire should export through ExportObject and load back with code 31 right after the file header record. The wire should carry owner index -1. Exporting an object that has no exporter should fail and return a message.